The test suite repeats the same helpers in several test classes. Each one defines its own analytics recorder class, its own prefs-directory setup and teardown, its own frame-stepping loop, and its own copies of script lines such as the path from the start screen to world 1's first level, the finish trigger and the car flip. Because of this, the copies can drift apart, and each new test adds more of them. The ads branch test should use the shared session helpers for recording analytics and for the common script steps, and it should still check exactly what it checks today.

The ads branch test has a private Recorder that implements LORVARELAnalytics and stores each event's ToString() in a list of strings. It also spells out every script step inline: the four clicks from start to Level1, the "move Car(Clone)/body 5 0 180" flip, and the "send Car(Clone)/body OnTriggerEnter2D Finish" trigger. MoneyBillingTests and MenuTests keep their own copies of the same things, and MoneyBillingTests' recorder stores the raw events and filters them by name. Because the Session class is now gaining a shared Recorder, the toWorld1 array, the FINISH and FLIP constants, and a lines() helper that flattens strings and string arrays into one array, this test should use those and drop its local copies.

The shared Recorder has to support MoneyBillingTests' named() lookup, so it probably keeps AnalyticsEvent objects and not strings. So I convert here with Select(e => e.ToString()).ToList() to keep the existing StartsWith("ad_shown(") filters and the count of 3 working as they do now. The analytics using directives are then unused, since the event types only matter inside Session, and they can go.

Session.run takes the steps as params, and now one step is an array. I can't mix an array with plain strings in the call, so I wrap the arguments in Session.lines(...) before passing them. The order of the steps must stay exactly the same: the four toWorld1 clicks, then press goButton, the waits, the flip, show, watchAdButton, and show. Otherwise the ad-order assertions mean something different. The later finish call becomes Session.run(Session.FINISH, "wait 5s"). The test must still pin the three ad_shown events in order (crash interstitial first, then the revive video) and the unloaded finish interstitial closing without being shown, and should pass unchanged.